The line display property accessors in the service provider no longer fit the session context or the WS-POS contract types. They read and write a lowercase `device` member and pass the device's values straight through. That breaks for cursor type, the custom glyph list and marquee format, whose device types differ from the UnifiedPOS V1_3 contract types. Each getter and setter should reach the real line display on the worker thread and return or accept values in the contract's own types. Clients should receive correct, serializable results for every property, and writes should reach the device intact.

Every accessor in this file follows the same pattern. It fetches the session context for the ConsumerID, then runs a delegate through DeviceThread.ExecuteOnWorkerThread, and that delegate touches `sessionContext.device`. Getters copy the value into a local, and setters assign the incoming parameter. The pattern itself is fine, because device access stays on the worker thread. What is wrong is the member the delegates use and the assumption that the device's types match the contract's. The session context exposes `Device`, and other parts of the provider have already moved to `ConcretizationDevice(sessionContext.Device)` to reach the concrete line display. I'll use the same call here so every accessor sees the device through one path. Where that helper is defined still needs a look, to confirm it hands back the Microsoft.PointOfService line display type.

For most properties the types already agree: CursorRow, CursorColumn, CursorUpdate, DeviceBrightness, DeviceColumns and DeviceRows, plus the descriptor, window, glyph size, wait and map values. Those accessors only need the new way of reaching the device. Three properties need real conversion.

CursorType is an int in the contract, but the device exposes it as DisplayCursors. The getter casts the enum to int and the setter casts the int back to DisplayCursors. I'm using plain casts rather than the Convert table because the contract has no enum for this and the number itself is the value. A plain cast also keeps any combined bits the device reports.

MarqueeFormat is an enum on both sides, but the two enums are distinct types, so assigning one to the other cannot be right. The behavior core now has a static two-way Convert dictionary keyed by boxed enums, and I'll use it in both directions. The getter casts the result to the contract's DisplayMarqueeFormat, and the setter casts it to Microsoft.PointOfService.DisplayMarqueeFormat. I prefer this to casting through the numeric value because the two enums' member sets and numbering aren't guaranteed to line up, and the table already handles power, control and health enums the same way. The edge case is that a value missing from the table throws KeyNotFoundException. So every marquee format member, in both directions, must be present in Convert, and that list needs checking alongside this change. The doc comment on SetMarqueeFormat currently says no mapping table is used, so it has to say the opposite.

The custom glyph list is also a type mismatch. The device returns its own ranges of characters, while the contract expects a UnifiedPOS.LineDisplay.V1_3.CustomGlyphList. Assigning the device's object directly would hand back the wrong type. Instead, the getter starts from an empty contract list and, on the worker thread, adds one contract RangeOfCharacters for each device range, copying From and To. The comments there describe the old direct assignment and must be rewritten. If the delegate never runs, the caller still gets an empty list rather than null. A null list from the device would make the foreach throw; I'm leaving that to the existing catch path rather than inventing a default. The using for TorteRo.Common.LineDisplay should no longer be needed once nothing refers to the old device member.

A test should cover a few things. Setting then getting MarqueeFormat for each member should return the same contract value, and the device should hold the matching Microsoft value. CursorType should round-trip through the int, including a combined flag value. The glyph list getter should return ranges whose From and To equal the device's, in the same order. The simple pass-through properties should still read and write the device through the worker thread.